The fade script in Fadeout copies N.color into a local variable in both the fade-in and fade-out branches, only to read its alpha once. This is a small cleanup: the alpha checks should read N.color directly, the fade should behave exactly as it does now, and the code should be easier to read.

Right now the EnNegro branch (only when apagar is false) and the apagar branch each declare a local Color named color from N.color. They use it only for the alpha test, color.a > 0 in one and color.a < 1 in the other. The assignment right after it already reads N.color.r, g, b and a directly. So the local adds nothing, and it mixes two ways of reading the same value. I'll drop the local and compare N.color.a in place. The bounds stay the same: strictly above 0 for the fade-in, strictly below 1 for the fade-out. Reading N.color twice reads the same value, since nothing writes between the check and the assignment, so the behaviour doesn't change. That includes the known overshoot below 0 on the last step and the way salir gets set.

I'm tidying the same redundant-local pattern in movCam and Playeraux at the same time, and merging the declaration of objetivo with its assignment in Hamsters. A check only needs to confirm that the fade still stops at the same alpha thresholds.